When a message dialog is dismissed without picking a button, for example with the back button or by tapping outside it, it should resolve as the Cancel command. Today that dismissal does not map to Cancel, so callers cannot treat it as a cancellation.

The dialog service builds a Windows.UI.Popups.MessageDialog from the builder's content and title. It then adds one UICommand per builder command and stores the MessageDialogResult in the command's Id. It never sets CancelCommandIndex, so the platform has no way to know which command a dismissal stands for. The fix is to set that index while the commands are added. When a command's result is MessageDialogResult.Cancel, I record the current dialog.Commands.Count as the index before adding that command, so the index points at the command about to be inserted. I only map to a command the caller declared, and I don't add a Cancel command of my own. If no Cancel command exists, dismissal behaves as before. If there are several, the last one wins.

The System.Linq import is no longer needed, so I drop it. A test should show that with commands OK then Cancel, the index is 1, and that dismissing the dialog returns Cancel.